The entity class for the shareholder rows of an enterprise division (M_SB_SDSNBA_CZ_QYFL_GDXXEntity) uses English property names such as ParentId, DividedShareholderName and EquityRemarks. The rest of the client entity layer uses pinyin-abbreviation names like CGBL and ZJ, which probably match the field names the data arrives under. The two sibling merger entities and the asset-acquisition detail entity have the same problem. The properties should carry those pinyin field names so values fill in and change notifications match. Some English names, such as "Remarks" for what looks like a fair-value field, are also misleading.

Today the class holds seven string fields and an int ID. Each has a getter and a setter that calls RaisePropertyChanged with the property's own name as a literal string. The names are English paraphrases: ParentId, DividedShareholderName, DividedTaxpayerId, DividedTaxOffice, ShareholdingRatio, EquityRemarks and EquityOriginalCostBase. The Chinese comments next to the fields say what the columns really are, for example BFL股东名称 and 出资比例. Other entities in the same namespace, such as UC_SB_JMQYCGWGQYXXBGB_MX1Entity, name the same concepts CGBL and ZJ directly.

My likely cause is that whatever fills these objects matches by property name and uses the pinyin column names. If so, the English-named properties never get populated, and anything bound by the pinyin names never sees a change notification. Some of the English names also misstate the data. EquityRemarks sits where GQGYJZ belongs, which reads as an equity fair value, not a remark. ParentId becomes ZJ, the same key name the other entities use.

One alternative is to keep the English names and add serialization name attributes pointing at the pinyin keys. That would leave these classes as the only ones in the layer that map names, and RaisePropertyChanged would still emit English names that bindings written against pinyin would not match. I would rather rename the fields, the properties and the RaisePropertyChanged strings together, so the three always agree. I will make the same rename in the QYHB shareholder entity, the QYHB company entity and the ZCSG detail entity so the family stays consistent.

The types stay as they are: every renamed property remains a string and ID remains an int, so no value is parsed or coerced. I keep the existing doc comments as they are. The note that the ratio is free text with no range check, and the one saying the cost base must be parsed before summing, still describe CGBL and GQYJSJC. The main risk is a literal in RaisePropertyChanged that still carries an old name, which would silently break notification, so I will check each setter against its property.

Anything else that uses the old names needs a look: view bindings, column definitions, code that builds or reads these entities, and any reflection-based copying. Compiled references will fail to build and are easy to find, but binding paths and string keys will not, so I will search the whole project for the old names. A test should load a record keyed by the pinyin names and check that every property fills, including ZJ and GQYJSJC. It should also set each property and check that PropertyChanged fires with exactly the new name.